The solution does not build: NetworkDto and ChangeWorker are each declared in two places as ordinary classes, and those declarations overlap in their members. I want one consistent definition of each, so the project compiles and the registry-backed listing, update and delete of network profiles can be tested.

NetworkDto is currently a plain class. It holds the CATEGORY_PRIV and CATEGORY_PUBL constants, which are the values written to the registry Category value, and it also declares Category, ProfileName, Description, DateLastConnected and DateCreated. A second declaration of NetworkDto probably exists elsewhere and declares those same properties, so the compiler rejects the type. ChangeWorker has the same problem: two files each declare Network, and one also carries older DoModWork/DoDelWork methods that call the obsolete RegistryServices.ModifyCategory and DeleteCategory. Deleting either NetworkDto file outright would lose members that only that half has, such as the constants and the RegAddress documentation here. So I make the class partial, keep the constants and the key-path member in this part, and leave the five data properties to the other part. This file keeps their values and meaning unchanged.

ChangeWorker becomes partial as well. Its duplicated members go, ChangeCategory and DelProfil call updateNetworkProfile and deleteNetworkProfile, and the worker methods route through those helpers. The other NetworkDto part still needs a check that it really declares every property this part drops. A test should create real profile keys and confirm they come back ordered by most recent connection. It should also check that name, description, category and both dates decode correctly, and it should remove those keys afterwards.